In the main menu intro cutscene, the camera zoom component holds a reference back to the camera reciever and reports the end of the zoom to it. The zoom should not need to know who asked for it. Instead, the reciever's own zoom-in animation should start the zoom and, once the zoom has run, signal its completion, which restores the camera's wander. This keeps the zoom component self-contained and makes the cutscene's flow match how its animation events actually drive it.

Right now the cutscene adds CameraZoom to the UI camera with zoomReceiver pointing at the CameraReciever object. When something calls ZoomIn, CameraZoom disables CameraWander and runs a coroutine that lerps the camera's localPosition over zoomTime. At the end it sends OnZoomInComplete to zoomReceiver. Control therefore loops from the reciever to the camera and back through a serialized reference. The test mirrors this: it sends ZoomIn straight to CameraReciever, and nothing in the cutscene models the animation that is meant to trigger it.

I want CameraZoom to drop zoomReceiver and the closing SendMessage. It then only stops the wander, so that the wander cannot pull the camera back mid-move, and moves the camera. The reciever gets an animation clip of length 1 with two events: ZoomIn at time 0 and OnZoomInComplete at time 1. The clip length matches CameraZoom's default zoomTime of 1, so the completion call should land roughly as the move finishes. I am not making the coroutine call back some other way, because that would keep the coupling I want gone. For this I change Animate so that it returns the AnimationClip it creates, letting the caller attach events. I also rename its parameters to go and name, because the clip argument was a name and not a clip. Its other callers ignore the return value, so they probably need no change. The header comment needs to describe the new flow.

The test should play the reciever's zoom-in clip instead of sending ZoomIn directly. It then waits a short moment so the time-0 event fires, asserts that the wander is disabled, and after half a second checks that the camera's z lies in the range it checked before.